The abstract base class for rainfall elaborations no longer matches the IElaborazione interface it claims to implement. Some interface members have no counterpart on the class, and the signature of the modification-notification property does not line up, so the hierarchy cannot be used through the interface. Separately, a mixed estimation that is statistically valid reports the "select at least 3 rains or curves" warning as its status, telling users something is missing when nothing is. The hierarchy should satisfy the interface, and a valid mixed estimation should report no warning.

Elaborazione is the MustInherit base that declares Implements IElaborazione. At present it maps StatoElaborazione and ElaborazioneModificata but nothing for the method description, the per-duration series of estimates, the two textual summaries of present and valid durations, the curve points at a given return period, or report generation. Those are per-method behaviour, so the base has no sensible default. I declare each one MustOverride with an Implements clause: TipoElaborazione, SerieElaborazioni, DescrElaborazioniPresenti, DescrElaborazioniValide, PuntiCurva(periodo) returning a list of CurvaPioggia.Punto, and GenerateReport. GenerateReport stays Friend because Report is internal plumbing, and Friend can still implement the interface member. I prefer abstract members to Overridable stubs that return empty values, because a stub would let a subclass quietly produce an empty report or an empty curve. The cost is that every concrete subclass must now provide Overrides for all six. I still need to check each one and add any that are missing.

ElaborazioneModificata currently takes Optional ByVal remove As Boolean = False. I make the parameter required so the property matches the interface member it implements, which probably declares it that way. Any caller that assigns the property without an index used to get remove = False implicitly. Those callers now have to pass False explicitly, so I need to search for them, otherwise they stop compiling. The get/set body that combines or removes the delegate stays as it is.

The status bug is in ElabStimaMista.StatoElaborazione. The first check reads "If ElaborazioneStatisticaValida Then Return" followed by the "Selezionare almeno 3 piogge o curve Segnalatrici per ogni durata Ripetuta" text. The condition is right: a valid elaboration should exit early. The returned value is wrong. The valid case should return String.Empty, matching how the rest of the property builds str and str2 from String.Empty before adding messages for insufficient data, such as when ElaborazioniValide < 3. I am not inverting the condition, because that would skip the detailed diagnostics further down, which exist to explain exactly why the estimation is invalid.

A test should pin down three things. A valid ElabStimaMista returns an empty StatoElaborazione. An invalid one with fewer than three valid elaborations still returns a non-empty explanatory message. Every concrete Elaborazione subclass can be used through IElaborazione, including PuntiCurva and the description properties, without falling back to base behaviour.